The app menu's runbook icon lookup and the new-runbook commands refer to RunbookType members that don't match the runbook types the studio actually supports. Align them with the supported set, so that each kind, including PowerShell 7 and Python 2, gets the right icon and creation works.

The icon switch in the AppMenu view maps runbook types to 32x32 image URIs. It lists stale members such as HybridPowerShell, HybridPowerShellWorkflow, HybridGraphPowerShellWorkflow and OtherNonGraphical. Other places have the same problem: the menu view model builds runbooks with AzureAutomation-prefixed names, the document service uses casing like Powershell and GraphPowershellWorkflow, and the helpers carry SMA, DevOps and attestation cases. These do not match the RunbookType members the rest of the code uses. I'm bringing every reference in line with that vocabulary: GraphPowerShell, PowerShell, PowerShell7, PowerShellWorkflow, GraphPowerShellWorkflow, Python3 and Python2.

In this switch, PowerShell7 shares the PowerShell icon. Python2 joins Python3 on the Python2 image. The two workflow cases lose their hybrid companions, and anything else still falls to default and returns null. Other files need the same renames, and the enum definition itself still needs a look. A test should check each enum value against its expected URI and confirm that an unmapped value yields null.